Several OnColor members are hard to follow because their local variables have unclear names such as refOClr1, refOC1, refET4, eT2 and num3 to num6. This affects FromColor, the conversions to uint and System.Drawing.Color, Compare, and the equality and CompareTo overrides. In the Color conversion especially, you cannot tell which integer is alpha, red, green or blue without tracing each native call. I want these locals to have descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is.

The OnColor members in question wrap native ON_Color calls through Module1. FromColor builds an OnColor from a System.Drawing.Color passed by ref. The uint conversion returns ON_Color_op_unsigned on the wrapped pointer. The System.Drawing.Color conversion reads four integers and passes them to Color.FromArgb, with the first argument as 255 minus the alpha value. Compare(IOnColor) and the CompareTo override cast the argument to OnColor and call ON_Color_Compare. The equality override compares the two ON_Color_op_unsigned results. The logic is short, but it is obscured by locals like refOClr1, refOC1, refET4, eT2 and num3 through num6. These names are unclear and say nothing about what the values hold.

The worst case is the Color conversion. There, num6, num5, num4 and num3 come from ON_Color_Alpha, ON_Color_op_implicit, ON_Color_Green and ON_Color_Blue, in that order. The name ON_Color_op_implicit does not say it yields red. I infer that it probably does from its position between alpha and green in the FromArgb call. Naming the locals alpha, red, green and blue makes that mapping explicit. It also makes the 255 - alpha inversion visible as a deliberate transform rather than arithmetic on an anonymous number. Elsewhere I use color for a returned value, ptr for a bare ON_Color pointer, and other or otherColor for the cast argument. In the equality and CompareTo overrides, the parameter is already called other, so the cast local needs a different name: otherColor.

I am keeping this to a local-variable rename. The code also suggests bigger cleanups, such as inlining the temporaries or giving ON_Color_op_implicit a clearer wrapper. Those would change more than a readability pass should, and they risk reordering native calls. The order of the four native reads, the 255 - alpha expression, the casts, and the early returns in the equality and comparison overrides all stay the same. The local pThis and the parameter names arg and arg1 also stay the same. No public signature changes, so no callers need updating.

The main risk is a slip during renaming. Examples would be swapping green and blue in FromArgb, or passing this.m_cptr where the other pointer belongs in Compare. A test should pin behaviour for a color with distinct channel values. It should check that converting to System.Drawing.Color and back gives the same channels, including the alpha inversion. It should also check that equal and unequal colors give consistent results from Equals, Compare and CompareTo, and that the uint conversion is unchanged.